The M3W visualizer no longer builds against the shared game core. The M3-specific action type enum it switches on is gone in favour of common action type identifiers. The player views it iterates are now exposed through a generic collection that has no `towers`. The visualizer needs to compile again and keep mapping match, after-match fill, fill and skill actions to the same views, with tower effects still handled.

In `CreateActionView`, the M3W visualizer casts `actionData.type` to `M3ActionType` and switches on `MatchAndDamage`, `AfterMatchFill`, `FillFromTowers` and `SkillApply`. The common visualizer and the simulator now compare against `GameActionType` values cast to byte, so action types are probably shared now. I'll cast to `GameActionType` instead and map `Match` to `MatchAndDamageActionView`, `AfterMatchFill` to the common fill view, `Fill` to `FillFromTowersActionView`, and `ApplySkill` to `GetSkillActionView`. I still need to check that `GameActionType` defines `AfterMatchFill`. I also need to confirm that the M3W simulator emits `Fill` where it used to emit `FillFromTowers`. If the numeric values moved, a mismatch would fall through to the code after the switch instead of reaching the right view.

The two loops over `playerViewCollection.playerViews.Values` read `.towers`. The collection probably now holds a base player view type. I'll cast each one to this namespace's `PlayerView`. That is simpler than making the collection generic across the framework. It does assume every player view in an M3W battle is an M3W `PlayerView`, or the cast throws. A test should dispatch each of the four action types and check which view type comes back. It should also run the tower-effect loops over a populated collection.